Two reset loops in MusicGameplay hardcode the element count of the arrays they clear: the purchased power-up flags and the per-string hit flags. If either array changes size, entries are left uncleared or the loop indexes past the end. The loops should always cover exactly the array they clear.

Right now the reset of AllData.powerupPurchased that follows copying them into the enable flags runs `i<=4`, which assumes exactly five power-ups. ResetHasHitNoteOnStringIndexArray runs `i < 5`, which assumes exactly five strings. Both are magic numbers with no tie to the arrays they touch. If a power-up is added, a purchased flag would probably carry into later rounds, even though the comment says purchases last one round. A smaller array would throw an index-out-of-range exception. I bound each loop by the array's own Length, so the count lives in one place, wherever the array is allocated.

I could add a shared constant for the count, but that still has to be kept in step with the allocation by hand. Length cannot drift. I could also use Array.Clear, but a plain loop keeps the style of the file. Other places that assume five power-ups or five strings are probably worth a search. A test should fill each array with true, call the reset, and check that every element is false, including with a non-default array size.